The title screen script, like several other scripts in the project, is full of leftover noise: redundant casts on literals, casts wrapped in extra parentheses, explicit `new object[]` arrays passed to iTween's Hash, and stray spaces such as `iTween .Hash`. This makes simple title-sequence logic (camera zoom, flash fade, enabling the start button) hard to read and review. The script should be tidied into ordinary idiomatic C# that reads naturally. Runtime behaviour must stay exactly the same: the same tween values, timings, delays and component lookups.

The title logic works, but most of its code is written indirectly. The timer starts as `(float)(0)`. The StatManager lookup casts the literal "AdListener" to System.String and wraps the whole expression in two layers of parentheses. Every iTween.Hash call builds an explicit `new object[]{...}` and wraps each number in a cast, such as `(int)(2)`, `(int)(1)` or `(float)(0.5)`. The ChangeToScene and ButtonBehavior lookups carry the same extra parentheses, and `ScoreManager.correctCount = (int)(5)` casts a literal that is already an int. None of this changes what the code does. It only hides it.

I want to rewrite these expressions in their plain form and keep every value identical. iTween.Hash takes a params object array, so passing the key/value pairs directly compiles to the same call as the explicit array. Casting an int literal to int does nothing. `(float)(0.5)` is a compile-time constant, so `0.5f` gives the same float. `0f` gives the same initial timer. A single cast on `GetComponent(...)` replaces the nested ones, and the precedence stays the same because the member-access chain binds before the cast.

I am deliberately keeping the value types as they are, even where they look inconsistent. The tween values stay ints where they were ints ("time" 2 and alpha 1 or 0) and floats where they were floats (0.5f for time and delay). This keeps the boxed types passed to iTween the same, so I don't have to reason about how iTween reads each key. I am also leaving the string-based `GetComponent("ChangeToScene")` and the `typeof` form alone. Switching to generic GetComponent would be cleaner, but it goes beyond cleanup. The same applies to the deprecated `Camera.mainCamera`.

The same tidy-up runs through other scripts, such as PurchaseBox and PurchaseBtn, where the same redundant casts get removed. In PurchaseBtn, the desc split currently goes through a UnityScript array. It can become a plain `string[]` read with `.Length`. That does change the element type, so I want to confirm that iterating and concatenating the strings stays the same. Any remaining uses of UnityScript.Lang types elsewhere probably need a look, so the project may eventually stop depending on them.

There is little for an automated test to pin down here. The real check is that the scene compiles and the title sequence plays as before. The camera should move from marker3 to marker4 over 2 seconds. Before 5.5 seconds pass since startCameraTime, the flash should fade in and out over 0.5 seconds, and the menu and start objects should fade in after a 0.5 second delay. After the flash, the start button's ChangeToScene and ButtonBehavior should be enabled exactly once, and correctCount should be set to 5. A quick manual playthrough of the title screen, comparing timings, covers it.